While the world map walks the player along a path, a full-screen mask covers the UI. It currently takes focus away from the world map. The mask is only a cover while a step runs, so the world map should keep focus through a multi-step walk.

FocusElement looks at the shown elements of the top stack entry and picks the last one of the highest layer, skipping anything on LayerTips or LayerPart. When a second click on a cell starts the walk, the world map shows FullScreenMask for each step. The mask is an ordinary shown element on some layer, so it probably becomes the focus element. Whatever runs off the focused screen would then treat the world map as inactive while the player is moving. I exclude the mask by identity (shown != UIElement.FullScreenMask) rather than skipping its whole layer, because other real screens may share that layer and must still be able to take focus.

The test should click a cell twice and then check the state midway, on the second step. The screen list should end with FullScreenMask. CostValue should read "5", what is left of the way after the first step. The player should not be back at its start. After the wait, "hide FullScreenMask" should come before the player's final position. The backend calls should run through (2, 7) to (2, 9) twice, with (2, 7) appearing exactly twice.